The page that adds a gateway by host and the status polling of registered gateways both create HTTP request and response objects and never release them. Polling runs repeatedly, so undisposed responses can keep connections and buffers alive longer than needed. Both paths should release these objects once each call finishes, with no change in behaviour otherwise.

In OnGetAdd and in the per-setting status loop, I build an HttpRequestMessage, send it synchronously with client.Send, and read the body with ReadAsStringAsync blocked via GetAwaiter().GetResult(). Neither the message nor the HttpResponseMessage is disposed. The response holds the content stream and, through the handler, probably a pooled connection, so releasing it only at garbage collection is wasteful, especially in the status loop, which runs once per setting.

The simplest fix is a using declaration on both the request and the response. This keeps the existing flat structure instead of nesting using blocks inside the try. The content is fully read into a string before scope exit, so disposal can't cut a read short. If Send throws, the response was never assigned and the request is still disposed. The client comes from clientFactory, so I leave it undisposed. A test should check that the add and status paths still parse OK responses and handle non-OK codes as before.